After signing in again, the tower forgets which floors were cleared. Stages cleared in an earlier session show as not cleared, so the tower offers floor 1 again instead of the next floor. Sign-in should restore each stage's cleared state from the server.

Today Coroutine_SetStageClear does nothing except reset m_firstClearStage and yield break. Nothing asks the server which missions are already cleared, so every Stage keeps isClear false after a fresh sign-in. The tower then picks its next floor from that state and falls back to floor 1. The game service has a mission-clear-info read, P_GAME_MISSION_CLEAR_INFO_READ, but its response type o_game_mission_clear_info_read_v18 only carries o_result. It needs an int array o_clear_mission_list. The server side probably needs to fill that list as well, which I still have to check.

I'll call the read with CryptoFacade.EncryptCallServiceEx and the raw game SP call, following the pattern of other service calls. Then I mark each listed index clear through FindStage. I'll skip ids that FindStage doesn't know, and skip the whole update when the value is null, o_result is nonzero, or the list is null. The test should clear floor 1, sign in again against the same data folder, and assert that FindStage(20001).isClear is true and that the tower shows "Floor 2".